The force-feedback device class no longer matches the names its base class and interop structures now use. It still refers to the old names for the actuator count, the device-present flag, the per-actuator value buffer, the commit flag, the device and effect handles, the effect-descriptor and constant-force fields, and the "none" start flag. These need to follow the current definitions so that the class builds again. Vibration behaviour must stay exactly as it is: range checks, clamping, magnitude scaling, effect lifetime and release.

Right now `SetVibration` ignores an actuator index below zero or at or above `actuatorCount`, and returns early when `hasFF` is false. With `stopDevice` set, it clears `_vib`. It then stores the clamped value and sets `_needsCommit`. `StopVibration` and `InitFFWithEffect` guard on `hasFF` and a nonzero `actuatorCount`. `InitFFWithEffect` fills an `EffectDescriptor` through `length`, `triggerButton` and `ptrToAxes`, and a `ConstantForce` through `lMagnitude`. It pins the force struct and creates the effect against `_deviceRef` into `_effectRef`. The start, stop, unload, download and release helpers all guard on `hasFF` and `hasEffect`. The release path clears `_effectRef` in a `finally` block.

The problem is that these identifiers probably no longer exist on `ForceFeedbackDeviceBase` or on the interop types. It looks like a wider renaming pass: elsewhere `CFIndex` becomes `NativeIndex` and several native helpers get new names. In the current base, the actuator count is `Order` (an unclear name for a count, but it is what the base exposes now). The device flag is `HasDevice`, the effect flag `HasContext`, the buffer `valueBuffer`, the commit flag `needsCommit`, and the handles `deviceHandle` and `contextHandle`. The descriptor fields are `Size`, `TriggerButton` and `AxesPointer`, and the constant force field is `Value`.

I will rename the references in this file instead of adding alias properties back into the base class or the structs. Aliases would keep two names for the same state, and every other consumer would drift between them. The rest of the sweep is also renaming call sites directly, so this file should follow the same pattern. The code does not change shape, only the names it binds to.

`EffectStartFlags.None` needs its own look. If the enum no longer defines `None`, I can pass the literal `0` to `StartEffect`. C# lets the constant zero convert to any enum type, so the value sent to `FFEffectStart` is unchanged. Renaming struct fields does not affect `Marshal.SizeOf` or the native layout, provided their order and types stayed the same in the struct definitions. That still needs checking against the current definitions. The behaviour I must keep includes the `>= Order` upper bound and the early return when the count is zero. The `0..10000` magnitude clamp must hold, so 0.5 still gives 5000. The pinned handle must stay alive across the create call, and the effect handle must be zeroed even when release fails, so it is never released twice. `HasContext` is probably computed from `contextHandle` being nonzero. If so, clearing it in `finally` keeps the other helpers as no-ops after release, just as `hasEffect` did.

Other code needs a check too. Any other subclass of `ForceFeedbackDeviceBase` probably still uses the old names and needs the same treatment. The same applies to whatever code reads `needsCommit` and `valueBuffer` to push values to the device. I should also confirm that the `FFDeviceCreateEffect` signature still takes the descriptor and the context handle by `ref`.

Tests should cover the following. An index of -1 or equal to `Order` leaves the buffer untouched. A device without `HasDevice` does nothing. `stopDevice` zeroes every other actuator before setting the chosen one. Values outside 0..1 are clamped. The magnitude handed to the effect is the first buffer entry scaled by 10000 and clamped. After `StopVibration`, or after a failed create, `contextHandle` is zero, and a second release returns false without calling native code.